Two problems affect module loading and colour handling in the jacquard design builder. A localized load by id currently leaves a localized module in the single-entry cache, where it can later be returned to an unlocalized request for the same id. The list of main colours derived from the colour set can also contain the same main number more than once. Unlocalized callers should always get the unlocalized module, and each main colour should be listed only once.

In the id branch, the cached `lastDataBaseModule` is returned only when `doLocalize` is false and the ids match. After that check, every load overwrites the cache with the result of `GetKeFromDbAndLocalize`, localized results included. So a localized load of id X, followed by an unlocalized request for X, hands back the localized object. I would rather have localized loads clear the cache to null than skip writing it. Leaving it as it is would keep a stale unlocalized entry, which would be harmless but more confusing. Clearing it keeps the rule simple: the cache only ever holds an unlocalized result or null. A null from an unlocalized load is still stored, as it is now, and I'll update the comment to match. A test should load X localized, then unlocalized, and expect an unlocalized module the second time.

Separately, `mainColorsFromColorSet` maps each colour to `new Key16(GetColorKeyMainNumber())`. Colours that share a main number therefore produce duplicates. Adding Distinct removes them, assuming Key16 has value equality, which I still need to confirm. The order of first occurrence stays the same.